Dragging the list a second time misbehaves. After one swipe has moved the list to page 1, a short, slow drag away from page 1 should spring back and leave the list on page 1, with no new page change. It does not do that reliably yet.

When a drag begins, MUIList sets initialPageDragOffset from the unfinished snap distance and sets dragging, but it does not record where listParent is at that moment. initialElementPosition keeps whatever value an earlier drag or setup gave it. That is probably still the page 0 position after the first swipe. A second drag that starts from page 1 then measures its movement, or places the content, against the wrong origin. A small, slow drag can then look like a large one, jump the list, or pick the wrong page when it snaps. The fix is to capture listParent.transform.position alongside initialPageDragOffset at drag start. Resetting the position only when a drag ends would miss a drag that interrupts a snap still in progress.

The existing paging test already swipes to page 1 and checks that the list settles at -6 on x. I will extend it. It should press at the centre, move left in ten steps of 0.05, release, and let 90 frames pass. Then the recorded pages should still hold only the single change to 1, and the list should still sit at -6.